The presenter window's code is split across several partial class files that no longer build together. They declare the class under different names, they repeat the same member fields, and they compare against enum members and a collection type that the current enums and session model probably do not match. The window logic should compile as one window class in a single namespace. Filter saving and the exit or save prompt must behave as they do today.

In this file the partial class is still called Presenter and sits outside any namespace. The sibling partial files are being brought under one class inside one namespace, so this file has to match or the compiler treats it as a separate type. I'll wrap it in Namespace MelvoZa, rename the class to AppScreen and close it with End Namespace. The fields this file uses, such as _PresenterViewModelObj, _MyLocalPollService, _ActiveTemplateSession, _ExitButtonPressed and _IsDemoMode, are also declared in the other partials. Each must be declared exactly once across the merged class, so the duplicate declarations in those files have to go.

The enum comparisons are the second problem. The filter-saving branch tests PollingSessionState.NotRunning, but another partial already resets the state to PollingSessionState.Idle, so I'll compare against Idle. The exit path tests DataSavingState.NotSaved. The sibling exit handler is moving to DorravoCloudVoteEnums.DataSavingState.Unsaved for the same "running and not yet saved" check, so I'll use Unsaved here too and keep both exit paths consistent. The template session's TimelineFilters probably expects a List rather than a BindingList, so that assignment becomes a List copy. _TempTimelineFilters stays a BindingList for the running-session branch.

The XAML x:Class and any code that refers to these types by their old names still need a look. I also need to check that the _RefMainWindow reference to MainWindow still resolves. A test should confirm that filters edited while idle are written through PutTemplateSession, and that filters edited during a running session land only in _TempTimelineFilters. It should also confirm that closing a running, unsaved session discards silently in demo mode and shows the save prompt otherwise.